In limited-overs chases, the in-match scorecard shows the required run rate truncated to whole runs per over. For example, needing 31 runs from 30 balls shows 6 instead of 6.2. This misleads players about how fast they need to score, and it does not match the decimal rates shown elsewhere. The required rate should show two decimal places, both when my team is chasing and when the opponent is chasing.

When `scoreCard.currentInn == 2` and the match is not a test, `rrr.text` is built from an all-integer expression. It takes the runs needed, multiplies by 600, divides by the balls remaining, and then divides by the integer 100. Only after that is the result cast to float. By the time of the cast, the final division has already dropped the fractional part, so the display is always a whole number. A comment in the file even notes the truncation. The same pattern appears twice: once using `myTotal`/`mytotalBall` when my team chases, and once using `oppTotal`/`opptotalBall` when the opponent chases. Both need the same fix.

I will keep the integer `* 600 / balls` step and make only the last division floating-point by dividing by `100f`. That gives a value with at most two decimal places; anything beyond the second place is still truncated. The alternative is to cast to float at the start, but that would produce long floating-point tails in the label. The two-place form also matches how the simulation scorecard is being changed to compute its RRR. The "Need X Runs in Y Balls" scroll text stays as it is. The integer division by balls remaining is also unchanged, so the case where no balls remain still needs a look. A test should pin down that 31 needed from 30 balls of a 20-over chase gives 6.2, and that a target needing 36 from 36 balls gives 6, in both the my-team and opponent-chasing branches.